Generating the return leg of a fixture list fails when none of the first-leg matches has a time, which happens for example when the start time is set to 0000. The code tries to read hours and minutes from an empty time and throws. Generation should finish without error in this case, and the return-leg matches should simply have no times, the same as the first leg, instead of aborting the whole run.

Right now KampTid is set from StartKampTidTemp, which holds the last time read from the listed first-leg rows. StrLeft and StrRight take the hours and minutes from it, and int.Parse turns them into SumMin, with the pause from numericUpDown6 added on top. The existing comment admits this throws unless at least one listed row had a time. With a start time of 0000, no row gets a time, StartKampTidTemp stays empty, and int.Parse on an empty string throws before the return leg is built. The smallest fix is to treat an empty KampTid as zero for both the hour and the minute parse, so the arithmetic still runs.

Defaulting to zero alone is not enough. In the loop over OleDbDataReader10, each court-1 row adds numericUpDown2 to SumMin. Starting from zero plus the pause, that would quietly give the return leg invented times. So the court-1 branch also needs to require that StartKampTidTemp is non-empty. The return leg then keeps no times, which matches the first leg. How the unchanged SumMin is later formatted and written for non-court-1 rows still needs a check, to confirm the return leg really ends up with an empty time. I'll update both comments to describe the empty case. A test should cover two cases. With start 0000, generation completes and the return-leg times stay empty. With a normal start such as 1430, the times are unchanged from today.